The UI test helper class in GranularRestore.Tests carries a static ShowDialog factory and an instance Post method that are no longer wanted. They widen the helper's surface without need and make it less clear how tests should drive modal dialogs. Remove them and keep everything the tests depend on working.

Right now the App helper can start a form in three ways. One of them is ShowDialog(Func<Form>), which wraps any form in a using block and shows it modally. It can also act on the UI thread in two ways: a blocking invoke that returns 0, and Post, which just calls BeginInvoke on the invoker. Next to Post there is already an asynchronous click helper whose purpose is that a modal dialog opened by the click does not block the test. That covers the case Post was meant for more precisely, so I'm dropping both Post and the generic ShowDialog entry point. Tests then go through the more specific helpers.

Any test that calls App.ShowDialog or app.Post has to be moved onto the remaining helpers before this compiles. I still need to look through the test files for those callers. One test file also loses its import of Alvovio.GIR.GIRObjects, probably because the code that needed it goes away too. The Get<T> reflection helper and the synchronous invoke stay as they are. The tests that remain should still show that clicking something that opens a modal dialog does not hang the test.